Item level weighting picks the wrong weight. A level inside a range gets the previous range's weight instead of its own, and a level exactly equal to the last range's end matches nothing. Each level should get its own range's weight, with shared boundaries going to the later range.

Right now the lookup in cachedLevelWeights first returns the last range's weight only when level is strictly greater than its rangeEnd. Inside the loop it skips ranges whose rangeEnd is at or below the level. Then it checks the level against cachedLevelWeights[i - 1].rangeStart and returns that previous entry's rangeWeight. So a level that belongs to range i is reported with the weight of range i - 1. A level equal to the final rangeEnd is also skipped by every loop iteration and falls through to whatever follows the loop.

I'll match each range by its own start and end: rangeStart inclusive, rangeEnd exclusive, and return that same range's weight. This keeps the documented rule that a shared boundary like 10 lands in the later range. I'll also make the last-range check inclusive so a level at the final rangeEnd gets the last weight. Because I no longer index i - 1, I still need to confirm that the loop's starting index actually visits the first range. Tests should cover a level in the middle of a range, a shared boundary, the first range's start, exactly the last rangeEnd, and a level beyond it.